In this calendar-rule editing code, every resource lookup for message texts and dialog titles spells out the full Modulo_GestionCalendarios.Properties.Resources path. The code already sits inside the Modulo_GestionCalendarios namespace. These long references make the message-box and edit-dialog calls hard to read, and they differ from the shorter style used elsewhere. I want these references tidied to the shorter form. The warning about an empty day type, the delete-slot confirmation and the new/edit slot dialog titles must keep showing exactly the same localized texts as before.

Today the code shows messages through PGNucleo.PGMessageBox.Avisar for the empty-day-type warning and PGMessageBox.Preguntar for the delete-slot confirmation. It passes MostrarVentanaEdicionHorario a title when a slot is created or edited. Each call takes its strings from Modulo_GestionCalendarios.Properties.Resources. Nothing is wrong with the behaviour. The full namespace prefix is simply redundant, because the code is declared inside namespace Modulo_GestionCalendarios, and it turns one-line calls into hard-to-read lines.

I plan to write Properties.Resources everywhere the full path appears. That is all. I considered adding a using alias for the resources class, or a local field holding it. An alias adds a name that readers must look up, and a field adds state. Relying on normal namespace lookup from the enclosing declaration is the plainest fix. I also leave the one call that uses the fully qualified PGNucleo.PGMessageBox as it is. Its prefix is a separate question, and changing it is not part of this task.

The risk is name resolution. Inside the enclosing namespace, C# finds Modulo_GestionCalendarios.Properties before any file-level using directives. But a member or nested type called Properties on this class or its base classes would be found first and would break the lookup. Other files in this change add an entity base class, BD.PGEntidadBD, deriving from PGNucleo.PGEntidad. If this class's hierarchy touches that base or PGEntidad, I still need to check that neither exposes anything named Properties. I also need to check whether any type in scope shadows Resources. If there is a clash, the build fails or binds to the wrong member, so the compiler should tell me quickly.

There is no logic to test beyond compilation. A useful check is to confirm that the project builds. Then I trigger each path and confirm the same localized text still appears: the existing rule without a day type, the delete confirmation with the Horarios title, and the new and edit slot dialogs.